The data contract classes pass field ids to `Fdef` as unsigned values, through a `U` suffix or a `(uint)` cast. That clashes with how ids are typed elsewhere. Field ids should be plain signed integer literals across all WebReportDataContract classes, so they compile cleanly and read consistently.

In this class, `getFieldDef` switches on the field id and builds `Fdef` entries for "IsMetricsInstalled" and "IsPublic". It writes the id as `11156321U` or `12912723U`, while `getAllFields` builds the same entries with `(uint) 12912723` and `(uint) 11156321`. The comparisons such as `fieldId == 11156321` already use plain literals. Related classes take `int fieldId` in `getFieldAttribute`, so the field id type is probably moving to signed int. The unsigned forms are then redundant, or may not even convert.

The fix is to drop the suffix and the cast and pass the bare literal, not cast to `int`. Every id involved is well below int's maximum, so the numbers stay the same. The same cleanup is needed in the sibling contract classes, including their `Cdef` ids and `(UInt32)` casts. A test should check two things: `getFieldDef(12912723)` and `getFieldDef(11156321)` return the expected names and ids, and `getAllFields` reports the same ids.